The test helpers cannot easily make a uniform frame of the kind the camera code produces, so the image-processing tests (dark-frame subtraction, brightness and contrast) would each have to build and fill their own bitmap. A shared way to make a plain grey 24-bit frame of a given size is wanted.

The Scratch test module already holds small helpers, such as the scene-folder setup and SameColour, which compares the top left pixel of two pictures. Nothing there makes a frame, though. The new image tests need several: dark frames that are saved as bitmaps, a base that a gradient is then painted over, and a flat grey preview for the contrast sliders. A bare New Bitmap uses a different pixel format and starts out transparent, not as the 24bpp RGB frames the camera code builds. So the tests would end up mismatched, or each would repeat the same setup.

I will add a function that takes a width, a height and a grey level. It creates a Format24bppRgb bitmap and clears it with Graphics.Clear to that level on all three channels. This is quicker and simpler than a SetPixel loop. It returns the bitmap, and the caller owns it and disposes of it. A zero level gives a black dark frame. The tests that use it pin down the behaviour: exact pixel values after dark subtraction, and about 175 after contrast 1.5 with brightness 0.1 applied to level 100.